The daily quest logic in DailyQuestManager hardcodes the number of quests as the literal 3 in several places. It appears in the all-complete check, in the loop that refreshes quest values, in the loop that counts completed quests, and in the reward-generation condition. These have to stay in agreement, and changing the number of quests later means hunting down each literal. I want the quest count defined in one place so these spots cannot drift apart.

Right now the manager repeats the number 3 in four places. The all-complete property returns true only when m_num_quests_completed equals exactly 3. update_quest_values() loops x from 0 below 3 to refresh each quest and its description. The per-index update loops 0 below 3 to count finished quests. The reward gate fires generate_rewards only when the stored count is below 3, the fresh count is exactly 3, and AreRewardsGenerated is false. All four encode the same fact, but nothing ties them together. If someone edits one and misses another, the counting loop could stop short or overrun the quest arrays, or rewards could never trigger.

I'll replace each of these literals with a single class-level QUEST_COUNT. That makes it sit beside the existing REWARD_TIER_KEY and keeps every comparison and bound reading exactly as before: equality for completion, less-than for the loop bounds, and less-than plus equality for the reward transition. I'm deliberately not switching the loops to m_current_quests.Length. The reward and completion checks compare against a fixed target rather than an array, so one named value covers both. The arrays such as m_quest_description, m_finish_now_cost and m_current_quests still need a look to confirm they are sized to the same count.

Behaviour should not change. A test should confirm that rewards are generated exactly once, on the move from fewer than QUEST_COUNT completed to exactly QUEST_COUNT. It should also confirm they are not generated again when the count is already at QUEST_COUNT, and that the all-complete property is true only at exactly that count.